When the color picker's brush changes by any route other than its own property setter, such as a binding, a style or a direct SetValue, the bound color name label stays stale. Any change to the brush should refresh the displayed color name.

The ColorBrush setter calls SetValue and then raises PropertyChanged for "DisplayColorName". The comment there says this happens after SetValue because OnColorBrushChanged has already updated displayColorName by then, and that only assignments made through this setter raise it. WPF does not go through the CLR wrapper when a dependency property is set by a binding, a style, an animation or a direct SetValue call. In those cases OnColorBrushChanged updates colorName and displayColorName but raises nothing, so the UI keeps the old name.

The fix belongs in the static callback itself, since every kind of change passes through it. I'll have it call cPicker.OnPropertyChanged("DisplayColorName") at the end, after both the normal branch and the Transparent branch, so neither path skips it. I'll keep the setter's own raise. A setter assignment will then raise the notification twice, which is harmless, and I'll update the comment to say so. A test should set ColorBrush through SetValue or a binding, including a transparent brush, and check that a DisplayColorName notification fires with the new name.